Saving the e-commerce configuration screen is fire-and-forget. Pressing F12 in edit mode, or ticking the option that opens the Correios settings dialog, starts the save and carries on at once. The screen redraws or the dialog opens while the write may still be running, and a failed save escapes the handlers' error handling. Both paths should finish saving before moving on and report a failure to the user. Two smaller issues should go too: a null selected value in the platform combo throws, and one platform's branch copies screen fields that probably do not apply to it.

Today GravarDadosAsync is declared async void. It compares the snapshot _sGuardaDados with MontaDadosString, calls GravarDados when they differ, and refreshes the snapshot afterwards. Because it returns nothing awaitable, F12Button_Click and FormConfigeCommerce_Click get control back at the first await inside GravarDados. F12 then calls ComboBoxSelecionar_SelectedIndexChanged and redraws while the write may still be on a pool thread. The Correios click path constructs FormConfigCorreios while the save is still in flight. The catch in GravarDadosAsync wraps the error in a new Exception and rethrows it. In an async void method that exception goes to the synchronization context, not to the caller's try/catch, so the handlers' error handling never sees it.

The fix is to make GravarDadosAsync return Task and let callers await it. The two click handlers become async void, which is acceptable for event handlers. Rethrowing from a Task-returning method would only help callers that catch it. I would rather have the helper report the failure itself in a MessageBox with the "GravarDadosAsync:" prefix and the "Erro" caption. That way any caller that awaits it gets a visible error without extra wiring. The summary comment needs rewriting to say that a caller awaiting it continues only after the write, and that errors are shown in the helper, not passed back.

For F12 I want something different. That handler already has a try/catch and a finally that re-enables both buttons. I want a save failure to land in that catch and the finally to run only after the write has finished. So F12 does the same snapshot comparison inline, _sGuardaDados != MontaDadosString(), and awaits GravarDados directly. Its exceptions then flow into F12's own handling. F12 does not refresh the snapshot here. The reload through ComboBoxSelecionar_SelectedIndexChanged probably resets it, but I should confirm that before relying on it. The Correios path keeps using await GravarDadosAsync(), since its surrounding code has no reporting of its own.

In the branch that copies screen values into the parameter object, I keep only URL, Usuario, Senha and Cadastrar. Token, BrandId_Marca, VendedorPadrao and the Preco, Estoque, Venda and Correio flags go. For that platform those settings probably do not belong, and writing them from the shared text boxes and check boxes would store unrelated values. I should check that the matching load and display code for this platform does not expect those fields.

In the platform selection code, SelectedValue.ToString() throws when nothing is selected. Convert.ToString returns an empty string for null instead. The next line overwrites sNome with the combo's trimmed Text anyway, so the result feeding the enum parse is unchanged when a value exists. I am not removing the redundant assignment here.

Tests should pin down the ordering and the error handling. With a slow or stubbed GravarDados, the F12 redraw must not run and the buttons must not come back until the write completes. The Correios dialog must not be constructed until GravarDadosAsync finishes. A throwing GravarDados must reach F12's catch, and through GravarDadosAsync it must produce the message box rather than an unhandled exception. An unchanged screen must skip the write on both paths. A null SelectedValue must not throw. Saving that one platform must persist only URL, user, password and the register flag.